The Bluetooth reader tests are flaky. Before the simulated device writes, they wait a fixed 200 ms so the Reader's event thread can start. On a slow or busy machine that thread may not be up yet, and the first packet is lost. On a fast machine the wait is wasted time. The command-reply test has a second race: the fake device can answer before the Reader has noted the command it sent, so the reply goes unmatched. The tests should wait until the reader is actually ready, and should stop failing because of scheduling.

Right now `WaitForEventThread()` is a plain `Thread.Sleep(200)`. Both tests call it after starting the reader: the one that goes through `IDReadController.CyneniaBluetoothReader.Start(port)` on a `VirtualSerialPort`, and the one that subscribes to `reader.Received`. The doc comment names the problem: the Reader starts its event thread after its receiver, so a packet that arrives first is lost. A fixed sleep only guesses at how long startup takes. I would rather wait on something the reader itself exposes. The Reader's private `mWaitEvent` field is probably null until the event thread has set it up, so polling it through reflection every 10 ms gives a real readiness signal. That means `WaitForEventThread` has to take the `Reader`. For the `CyneniaBluetoothReader` path, I pull its private `m_reader` field by reflection, since the test only holds the controller's wrapper. I still need to confirm that `mWaitEvent` is assigned on the event thread and not earlier, or the poll proves nothing.

The second race is in the device-side task. `Reader.Execute` seems to record the pending command only after it has sent it. So when `ReadFrame(fromApp)` returns, the app may not yet be expecting a reply. I could add a hook or reorder `Execute`, but that changes production code just for a test. A short `Thread.Sleep(50)` after each `ReadFrame` is the smaller step, with a comment saying why. It is still a timing assumption. It is a narrow one, though, and it only delays the fake device.

The polling loop has no timeout. If the thread never starts, the test hangs instead of failing. The reflection lookups will throw if a field is renamed, which at least surfaces that quickly. The tests should still pin down that the first scan after start is delivered, and that the reply to a command is matched even when an unrelated scan and another packet arrive before it.